The test harness's click command calls a named script method directly, for example "click MainMenuButtons ButtonChooseChapterClick Classic". That skips the on-screen button, so a test can open a chapter or press a command button that a player could never press: one that is locked, disabled or hidden. Clicking should work the way a player's tap does. A test should name only the button, its wired handler should run, and a disabled or inactive button should be reported instead of acting. The main menu tests should then show that a locked chapter cannot be opened.

Today the main menu tests open chapters by naming the MainMenuButtons component, its method and an argument. This works whatever state the chapter buttons are in. The scene builder gives each chapter object a Button but no listener, so the buttons themselves do nothing. In ChoosingChapterOpensItsLevelMenu, Classic opens from a fresh start, although with real unlocking its button should be locked. I want "click Classic" to go through the Button. So the builder has to hook each chapter button's onClick to menu.ButtonChooseChapterClick with that chapter's name. It must capture the name in a local, not the loop index. Objects whose click calls one of their own scripts, such as ToBeContinue, the music and sound toggles and PurchaseButton, also need a Button.

The chapter test becomes a check of locking. Clicking Classic on a fresh start should report "Classic: the button is disabled" and leave MainMenuScene loaded. Clicking Basic should then open ChapterScene with 20 level buttons and set the shared chapter to Basic. Before, an unknown name went through the click command. Now it has to call ButtonChooseChapterClick("Moon") on the component directly, because no button is named Moon. I expect an ArgumentException, probably from parsing the name into ChapterId. The scene and the chapter should stay as they were. Final has no menu button, so its no-buttons test calls the method directly too.

Other tests that go through chapters need the same care. The Open helper has to mark the ten levels of the previous chapter complete for any chapter after Basic, so that the chapter's button is unlocked before it is clicked. The command panel tests switch to clicking LeftButton, LaunchButton and BombButton. Clicking BombButton while it is hidden should give "error: no active object BombButton". The sound test simply clicks Basic.